The menu scene that the tests build leaves several behaviours unexercised. The menu cars carry no horn sounds, so nobody can check that they honk now and then, at most once per car, with any of their four horns. The garage has no close arrow, so nobody can check that closing it scrolls it back to where it started. That arrow relies on the arrow button's tag mode, which currently sends nothing in this setup. The street bike's description is too short to show that long descriptions wrap. These paths should be covered so that regressions in them get caught.

The Garage builder creates a GarageObject, the bike inventory with two BikePrefabs, the next and previous arrows, the GarageButton, BuyRide and StoryPlay. Nothing closes the garage again. I want a "GarageArrowClose" button built from ArrowButton in tag mode, so the garage object needs the tag "Garage" for the arrow to find it. The arrow should call ScrollDown with garage.scrollUpDistance, which is the same distance the garage button raises it by, so closing brings localPosition.y back to 0. I could instead point gameObjectToCallFunction straight at the garage, but tag mode is what the real arrow buttons use. I leave that array empty. There is a catch: ArrowButton's tag-mode guard compares the length of functionValue with the length of gameObjectToCallFunction rather than with tagNames. With one value and no objects, the arrow would silently do nothing. That guard has to compare against tagNames, which makes sense anyway, because in tag mode the values go with the tags.

For the menu traffic, the MenuCar prefab currently gets a bare moveCar with no horn clips. I'll add the component once and fill honkhorn1 through honkhorn4 with small clips named "horn1" to "horn4", built by a helper. The test can then identify horns by the prefix of the clip name. traffic.cars then refers to that same component. I'll also set carFrequencyRange to (1, 2). Probably the existing setting spawns too few cars for a 900-step run to hear every horn, but I should check what the default is before relying on that. The test seeds Random so that horn4 comes up, and it asserts that any car whose audio is playing a horn clip has playedHorn set. That pins "once per car at most" without depending on timing.

The street bike's description becomes "A quick bike for city riders and more." so that the wrapping code has something to break. The test expects the Description TextMesh on the second bike's uiObject to read "A quick bike for city riders\nand more.". That string fixes where the line break falls. If the wrap width changes, this test will catch it.

The garage test should tap GarageButton, wait, tap GarageArrowClose, wait, and then assert that the y position is 0 within three decimals. After that it reopens the garage so the existing buy flow runs unchanged. Other scene helpers, such as the play-again button setup, are being shared elsewhere, but that does not touch this builder.